When the player faces left (negative x scale), the grab chain's width comes out wrong. Reaching a target to the left makes the chain collapse to a near-zero width, and targets on the wrong side can give a visible chain. The chain should stretch correctly toward the target whichever way the player faces.

Right now xDist is the raw horizontal offset from arm.position to targetLoc, plus a small overshoot of 0.025 times player.localScale.x. The overshoot already follows the facing direction, but the offset does not. When the player faces left, a target ahead of them gives a negative xDist. The xDist > 0 check then sends it to the 0.0001f fallback, so the chain never extends. A target behind a left-facing player gives a positive value and draws a chain. The comparison only makes sense when measured along the facing direction.

I'll multiply the whole sum, overshoot included, by Mathf.Sign(player.localScale.x). That gives the distance in front of the player in both orientations and keeps the "zero or less means near-zero width" rule meaningful. I prefer this over dropping the guard and using Mathf.Abs, because Abs would let targets behind the player stretch the chain. The Mathf.Abs in the pixel conversion stays redundant but does no harm. Mathf.Sign returns 1 for zero, so a zero scale acts as facing right.

A test should check both facings. A target in front should give the same positive width whichever way the player faces, and a target behind should give 0.0001f. The arcade 20-pixel subtraction should still apply in both cases.